The Android project no longer compiles cleanly. The job details activity, along with many other views, refers to namespaces that are wrong or no longer exist, such as CyreNia.Eums, CyreNia.Classes.Log, Calligraphy and CyreNia.Common.EnumGlobal. The using directives need to match the current shared-code namespaces so the app builds again.

The job details activity imports CyreNia.Classes.Log, CyreNia.Eums (a misspelling next to the real CyreNia.Enums), Calligraphy, and a static import of CyreNia.Common.EnumGlobal. Those namespaces don't resolve against the current shared library. As far as I can tell, EnumGlobal now lives directly under CyreNia, so the static import should point at CyreNia.EnumGlobal. I'll drop the dead imports rather than add stub namespaces. Stubs would only hide the mismatch.

Inside the CyreNia.Droid.Views.JobDetails namespace, the name Common probably binds to CyreNia.Droid.Views.Common, or at least is ambiguous, before it reaches CyreNia.Common. So I'll add a namespace-scoped alias, Common = CyreNia.Common, that keeps qualified references pointing at the shared code. The application post view needs the same alias. Other views have the same kind of stale imports, such as PresenterControllers, PCLStorage and the Cyrenia casing slip, and need cleaning up too. The check is that the Android project compiles and the job details screen still opens.